Several commands and panels forget what the user chose as soon as they finish. In profile labelling, templates set for slope labels are lost, so the next run labels slopes in the stock format again. In profile export, the file-type prompt does not offer the type picked last time. The symbol manager's thumbnail scale, the lidar editor's classification method, the grid-creation target and the GeoMarker option have the same problem. Each should come back with the user's last choice as its default, so repeated work doesn't mean re-entering the same settings. Tests should pin this down.

The profile slope test repeats a lot of plumbing. Two blocks open a transaction, get the profile's BlockReference, and walk its BlockTableRecord: one finds the view polyline to build the pick answer (its handle followed by " 525,505"), and the other collects the MText contents to check the labels. New tests need the same two steps, so I will move them into two shared helpers, ViewPick and ViewTexts, and rewrite the existing slope test with them. Its behaviour does not change. It still answers "Slopes", the points 500,500 and 580,506, then "eXit", and it still expects "10.0%" and "6.7%".

The need itself is that choices do not outlive a single run. In one of the related panels I can already see the fix taking shape. GenSymMan's SclFac handler refreshes the grid but does not write the chosen scale to the registry, so I will store it under the panel's key there. For the slope templates and the export file type, how the command keeps the choice still needs a look. Probably it is a registry value or a module-level default, like the other commands. The tests should not depend on which one it is. They should watch only what the user sees on the next run.

For the templates, the awkward part is the input box the "Templates" option opens. It is a plain modal Form with one TextBox, and I cannot answer it through HostTest.Answer. I will start a Windows.Forms timer before calling AddLabels. It looks for a visible open form whose type is exactly Form, fills the text box with "[DegSlp,1] deg", and clicks the AcceptButton. The exact-type check keeps it away from any derived dialog, and checking that the box exists lets the timer tick harmlessly until the box appears. It fills in every template box the same way, which is enough here. The timer has to be disposed right after the run so it cannot touch the second run.

The second run then labels slopes with no templates given. Its grades of 10 % and about 6.7 % should come out as "5.7 deg" and "3.8 deg", since those are the arctangents rounded to one decimal. If the template were forgotten, the labels would fall back to the percent format and the assertions would fail. That makes it a clean check of the kept setting.

For export, the existing test answers "Type", "Csv", "Proceed" and the handle. The new one answers "Type", "Csv", then "Type" again with an empty answer, which accepts whatever default is offered. Only after that does it proceed. If the chosen type is offered as the default, the file is still CSV and its first line is "Station,Elevation". I check just that header line, because the full contents are already covered by the existing export test.

The other areas get the same kind of round-trip test. GenSymMan and SurLidarEdit are opened twice in a PaletteSet: a choice is made in the first pass and read back in the second. SurGridCreate is shown modally twice. GeoMrkCmds is run twice, with an empty answer the second time, and both runs must echo "Select GeoMarkers". Each test should assert the restored value, and where there are radio-style pairs such as ClsElv/ClsCol or SngExt/SngDwg, it should also assert that the other option is not selected.